When a scheduled "create a virtual machine" task is opened again through its properties to edit it, the wizard's disk capacity page should cap the new disk at the file size limit of the chosen datastore. For storage1 that limit is 256 GB. Nothing currently checks this on the edit path, so the cap could drift from the datastore limit unnoticed, and someone could schedule a VM whose disk the datastore cannot hold. A test is wanted that locks this behaviour in for edited tasks, not only for freshly created ones.

The test suite drives the real client UI through ClientHarness. Existing tests open views with TopView, click buttons, wait for forms and walk wizards with Finish and a page-filling callback. The scheduled-task flow goes through TaskSelectForm, where one of the TaskTypes is CreateVm, and then the NWz new-VM wizard. Editing an existing scheduled task probably rebuilds the wizard from the saved spec. On that path the disk page, BWzVDiskCapPage, still needs its DiskCapControl Maximum set from the datastore's file limit, and it is easy for that value to go missing when the page is restored rather than built step by step.

I'll write one test that covers the whole round trip. It opens "Scheduled Tasks", clicks New, picks CreateVm and fills the wizard with a single callback. That callback names the VM and picks folder group-v3 on NWzNameLocPage. It picks host-6 on either NWzHostClusterPage or NWzHostPinPage, since which of those two appears depends on the inventory. On WzTaskSchedule it sets a one-time run for tomorrow, so the task never actually runs during the test. Once the task appears in the TaskList, I open miScheduledTaskProperties from its row menu and wait for NWz again.

Then I step through the edit wizard myself instead of calling Finish, because I need to stop on the disk page. I read mPages.mCurrentPage each round, reuse the same fill callback and press btnNext. The loop is capped at 12 iterations so a page that never arrives cannot hang the test. I assert that capControl.Maximum equals 256L << 30, which is storage1's 256 GB limit. If the loop ends early without reaching the page, the cast or the field read should fail loudly rather than pass by accident.

Cleanup matters because other tests share the server. I close the wizard and remove the scheduled task through the row Tag's ScheduleTaskItemInfo.TaskInfo.ScheduledTask. The test depends on storage1 being the datastore picked by default for host-6, and I still need to confirm that against the fixture inventory.